The exact-aspects screen builds its own list of years for the period spinner, a hand-copied version of the one on the sign-changes screen. Both are meant to offer the same span: a first year, the thirty years up to now, a Natal entry, and the next thirty years to end with. Keeping two copies in step is fragile, and any change to how the span starts (for instance the birth-year rule for natal and dual charts) has to be made twice. The two screens should share one source for these year lists so they cannot drift apart.

Right now ExactAspectsActivity has a private SetYears that fills listFrom/yearFrom and listTo/yearTo. It starts at current-30, or at the birth year when the chart is dual-real or a natal of chart type 0 or 14 and that birth year is earlier. It then adds current-29 through current, then the localized Natal string with year 0, and current+1 through current+30 for the end list. SignChangesActivity builds the same lists inline in its else branch. The logic is the same, but it is duplicated, and a fix to one copy could easily miss the other.

I'll move the inline block in SignChangesActivity into an internal static SetYears there that takes the four lists. It also takes a Context, because the Natal label needs GetString and a static method has no activity of its own. Then ExactAspectsActivity calls SignChangesActivity.SetYears(this, …) and its private copy goes away. Putting the helper on SignChangesActivity, not in a new shared class, keeps the change small. That activity already owns the comment about index 31 being Natal. The code that reads yearFrom probably relies on that index, and it still needs a look.

Behaviour must stay the same for both screens. That covers the count of 31 real years before Natal, Natal's value of 0, and the 30 future years. It also covers the birth-year edge case: the birth year replaces the first entry only when it is strictly less than current-30. A test should check the exact list contents and lengths for a natal chart born long ago, one born recently, and a non-natal chart. It should also check that both screens produce the same lists.